The sample tactile program has no line feature, so the conversion procedures can't be tested on a command that has no named values and is copied whole. The sample should include a constructed line, and the host tests should still match its updated description comment.

The new conversion tests need a command with no named values, such as a best-fit line LIN1 that references PNT1, to check that it is copied whole after the last command. That line probably belongs in the sample program, and its documentation comment should then name it: "a plane, a circle, a point, a line, a scan and a distance". The existing host test opens the laser program and compares the first commands of PCDPP2 against a fixed expected list. That list includes the SET_COMMENT text copied from the source, so once the sample's comment changes, this assertion fails on that one string.

I only need to update the comment string in the expected list. The new line most likely sits after CONV_START, past the commands the test compares, because the comparison takes only as many commands as the expected list holds. If so, the rest of the order stays the same, but I still need to confirm where the line ends up in the sample. The comment test in the conversion tests asserts the same text, so the two must stay identical.